Several UI pages and controls name their locals and constructor parameters in PascalCase, for example ViewModel, MainWindow and Visibility. This breaks the usual C# camelCase convention, and the names blur into properties and types. Rename them to camelCase so the naming matches the rest of the codebase and is easier to read.

In DeviceTransferProcessPage the constructor takes a parameter named ViewModel and passes it to the base constructor. The IsVisibleChanged handler stores Application.Current.MainWindow in a local called MainWindow. It then pattern-matches e.NewValue into a bool called Visibility and uses it to attach or detach Window_KeyDown. Those names look exactly like members or types, which is probably the point: Visibility reads like the WPF enum and MainWindow like the Application property. A reader has to stop and work out which one is meant. I'll rename them to viewModel, mainWindow and isVisible. isVisible says what the flag means better than a plain lowercasing would.

This is purely a rename, so behaviour stays the same. The handler still subscribes when the new value is true and unsubscribes otherwise. The same pattern shows up in the market control, the Login, Device, NoDevices and DeviceInformation pages, and both page hosts' CurrentPagePropertyChanged, so I'll rename those consistently too. Only locals and parameters are involved, so no callers need to change and nothing new needs testing beyond a clean build.